The matcher class in the RALRAREX.Common.RE namespace keeps a private field named `_posponed`, and a code comment near the end-symbol handling uses the same misspelling. The word should be "postponed". The typo makes the code harder to search and read, and it looks careless in a core piece of the regex engine. The wanted outcome is that the field and the comment are spelled correctly everywhere in this file. Behaviour must stay exactly the same: the same matches are released and held back, and the public API does not change.

The field holds a bit mask of states that block the release of a buffered match. It is set from `matches` when a first match is buffered. It is narrowed with `(~_terminal & _posponed) << 1` on later symbols. `NextMatch` recomputes it from `_masks[255 + (int)(_position - _firstMatch.Position)]`, and it is cleared once it no longer overlaps `_status`, at end of input, and on reset. The `HasMatch`-style property and the match getter both refuse to hand out anything while it is nonzero. The logic is fine. Only the name is misspelled, and the comment explaining that end symbols in the mask are always ahead of the current input symbol repeats the typo.

A plain rename is the right scope here. The field is `private` (declared without a modifier, so private by default in C#), so it can only be referenced inside this class. As long as the class is not `partial` elsewhere, every use is in this file, and I still need to check that. No serialization or reflection by name seems likely for a `ulong` state field, but I'll search the project for the string "posponed" to be sure nothing else depends on it. I won't touch `_masks`, `_terminal`, `_status` or any condition while I'm here. Mixing a behavioural tweak into a rename would make it harder to review. Each expression keeps its exact operators and order. Only the identifier changes.

Every site has to change together, or the build breaks. That means the declaration, the two property getters, the guard and recomputation in `NextMatch`, the reset method, the assignment when the first match is buffered, the shift-and-mask narrowing, the overlap check against `_status` with its comment, and the end-of-input clearing. An IDE rename handles the identifier. The comment has to be fixed by hand.

No new test is needed, because the behaviour doesn't change. The existing tests should still pass unchanged. Those that matter most cover overlapping matches, where a later match is found while an earlier one is still pending and must be held back until no active state can produce an earlier one. They also include matches pending at end of input, and reset between inputs. If these tests are missing, a small test asserting the order and positions of overlapping matches would pin the postponement behaviour down.